When a spin triggers the FruitFiesta wheel bonus, the wheel game root is shown, but the wheel itself never appears and the spin button is not enabled. The player cannot spin the wheel, collect the multiplier win, continue, or return to the reels. The wheel should appear and be spinnable.

Today the mini-game's start path works out `_betUnit` from `BonusPayout / Multiplier`, disables the bottom buttons through `SlotBase.Inst.DisEnableBottomBts()`, activates `_gameRoot`, and broadcasts `GAME_MSG_WHEEL_INITIALIZE` with the result and the next action. Nothing instantiates the wheel prefab. The DragWheel and its result panel probably live on that prefab, so the initialize message likely reaches no listener. The spin button also stays disabled, so the player has no way to trigger the spin.

I will create the wheel lazily from `wheelPrefab`, parent it under `_gameRoot`, and reuse it on later triggers instead of creating a fresh one each time. I will activate it before the initialize broadcast so its listeners are registered. I will also broadcast `GAME_MSG_BUTTON_STATE_SPIN` with true so BtnSpin can start the wheel. Parenting through `transform.parent` keeps the path the test expects, "Wheel/root/Wheel(Clone)". The test should cover a full round: spin, get offered continue, spin again, go back, and end with both wins paid by the client's count.